The Robot example graph only feeds hand-typed strings ("Fixed", "S235", "Fixed-Pinned", "TH20", "Dead", "MY", "UX", "FZ" and so on) into the library nodes. In Dynamo, users get these strings from the drop-down nodes of the RSA UI package. Nothing here checks that the strings those drop-downs produce are the ones the library nodes accept.

I want the example to load the UI package too and to take its supports, materials, releases, thicknesses, case natures and types, load coordinate system and result names from the drop-down nodes, the way a user's graph does. Each drop-down's items and output should be printed so a mismatch shows up when the example runs.

Right now `LoadPackage` takes a folder and always loads `DynamoSimulationRSA.dll` from it, registering an `AssemblyResolve` handler for that folder. The graph then calls the library's static nodes with string literals. So the example proves the library accepts those exact spellings. It proves nothing about the drop-down nodes in the 001_RSAUI project, and those are the actual source of these strings in a real Dynamo graph. If a drop-down lists a name the library rejects, or outputs something other than its item name, this example stays green.

I want to drive the drop-downs the way Dynamo does, not by copying their item names into the example. For each one I create the node (a `DSDropDownBase` subclass from `CoreNodeModels`) and, if I want a particular item, set `SelectedIndex` to that item's position in `Items`. Then I call `BuildOutputAst` and take the single `BinaryExpressionNode`. The value I pass on is the `StringNode` on its right-hand side, which is what the compiled graph would assign to the output.

A small `Pick` helper does this and prints the node type, its first out-port name, its items and the assignment. Passing null keeps the node's own selection. I use that for `SectionBar`, `CaseType` and `BarStress`, so their default selection is exercised as well.

Loading the UI package needs `LoadPackage` to take the library file name, defaulting to the existing DLL. Then the second call points at the 001_RSAUI Debug output and loads `DynamoSimulation.RSA.UI.dll`, with its own resolve handler for that folder. I alias the UI namespace as `UI`, because `BarForces`, `BarDisplacements` and `NodeReactions` already name result classes in the imported namespaces.

In the graph, each literal I replace becomes its own named node that runs before its consumer:
- "fixed", "steel", "release" and "thickness" take their strings from those new nodes.
- "dead" switches from `LoadCase.ByNature` to `ByNatureAndType`, so the case-type drop-down has somewhere to go.
- The roof load gets the coordinate-system drop-down's output.
- One call per result family takes its name from a drop-down. The rest keep literals so the graph still covers other names.
- The section drop-down node reads "sections" first. Its list probably comes from Robot's database, so it should populate only after the sections are loaded.

The edge cases sit in the drop-downs themselves. If a requested item is missing, `IndexOf` returns -1 and `SelectedIndex` becomes -1. The cast to `StringNode` will then probably throw, which is the loud failure I want. The null-pick path depends on the node selecting something itself. The shared populate code sets `SelectedIndex = 0` only when `Items.Count == 0` right after repopulating, so a populated list keeps no default selection. That check should be `SelectedIndex == -1`. `BarDisplacements` also passes " Displacement" with a leading space to its base constructor. That string probably ends up as the port name that `Pick` prints, so I'll trim it. The now-unused `Dynamo.Engine` using in that UI code can go.

A test should pin down:
- each drop-down's default output, such as `CaseNature` giving "Dead" and `BarForces` giving "FX";
- the item lists, such as the case natures and the displacement names;
- that the AST's left side is the node's `AstIdentifierForPreview`;
- that drop-down outputs fed into `LoadCase.ByNatureAndType`, `UniformMemberLoad.ByBars` and the result getters produce the expected nature, coordinate system and values on a small model.